When the app is suspended, the SDK returns from its suspend handling before the outbound queues have actually been written to disk. The deferral can complete too early and queued messages can be lost. Suspend should finish only once the queues are durably saved.

Right now `SuspendInternal` calls `SaveState`, which is `async void`. It fires off `PersistQueues` and returns at once. Then `PersistenceManager.Instance.Stop()` runs and the suspending handlers call `deferral.Complete()` while the write may still be in progress. Its `catch (AggregateException)` also misses most awaited failures, because `await` throws the inner exception, not an aggregate. I'll make `SaveState` and `SuspendInternal` return `Task` and have the static `Suspend` return that task. The suspending handlers await it before completing the deferral, and the catch widens to `Exception`. `SuspendInternal` still does an early return when there is no network manager or the app is already suspended, and that path gives back a completed task. The `SessionStop` handler elsewhere needs the same await. The OS-version helper has a related timing issue: `RunAsync` completes before its async handler does, so it should wait for the handler itself and should read the result only if the 200 ms wait succeeds.

The existing suspend/resume test should pin this down. It enqueues a message in a durable buffer, calls `CoreApplication.Suspend()`, and then, before resuming, restores that queue through a caretaker and asserts one message is there. That shows the data is on disk by the time suspend returns.